Unlocking a ball skin has no visible effect right now. When a player reaches a skin's condition, the skin goes into the unlocked list and the red-dot flag is set, but the only other sign is a debug log line. The player never sees a dialog that shows the new skin. Score and combo conditions are also checked against the stored bests only, so a skin earned during the current game is not recognised from that game's own numbers. What's wanted: each skin unlocked in a game leads to a dialog showing that skin, its name and its condition, one dialog after another.

Today `CheckHadUnlockBall(type)` gets one number from `Record(type)` and compares it to each condition's `UnlockNumber` for that type. For score that number is `BestScore` and for combo it is `MaxCombo`. When a locked skin qualifies, it is added to the unlocked list, the list is written, `HasNewSkin` is set, and a debug message is logged. Nothing is kept for the UI, and nothing tells the game that an unlock happened. Since the bests probably update only after a game is committed, a check made during or right at the end of a game can miss an unlock the player has just earned.

I'll add an `inCurrentGame` flag to `CheckHadUnlockBall`, defaulting to false so current callers behave as before, and pass it through to `Record`. When it is set, score reads `GameController`'s `playerGoalSetting.currentScore` and combo reads `playerGoalSetting.MaxCleanCount`. The other types keep their stored counters. I considered updating the bests before running the check, but that would mix unlock detection with how records are stored. Reading the live game values is narrower.

For display, each unlock builds a `BallSkinModel` from `SkinNamed(condition.Name)` and the condition, adds it to a public `NewUnlockedSkins` list, and sends `UNLOCK_NEW_BALL` with that model. The new `SkinUnlockView` shows one model. Its OK button closes the view and sends `UNLOCK_NEXT`, so whatever listens can take the next queued skin, and `ClearNewUnlockedSkins` empties the queue when finished. The code that listens for these notifications still needs a look. It also has to handle several skins unlocking in one check, because one notification goes out per skin but the dialogs must appear one at a time. I'm also adding `AllBallSkin`, which maps every skin's `JPGName` to a sprite for views that need the whole set.

Edge cases: a skin already unlocked is skipped, so the same one is never queued twice. If `SkinNamed` finds nothing for a condition name, the model carries a null skin, and the view would probably fail on `Skin.SkinName`. The `inCurrentGame` path depends on the `GameController` singleton existing, so callers should set it only during play. Tests should check that a current-game score at or above a threshold unlocks the skin even when the best score is below it, that the default path still uses the bests, that each unlock adds exactly one queued model and sends one notification, and that clearing the queue empties it.